The FrontEnd window drawing methods and several callback handlers have signatures that do not match what their callers expect. The IMGUI window functions take no window ID. The matchmaker, purchase and Game Center failure handlers take no argument, even though each event carries data: the found match, or an error string. As a result these methods cannot be registered as window functions or event handlers, and the project does not compile or wire up. Each signature should match the delegate that invokes it.

Right now DoScoreMetricsWindow and the other Do…Window methods are parameterless. Unity's GUI.Window, though, expects a window function that receives the int window ID. Likewise OnlineMatchmakerFoundMatch is probably raised with the GameCenterMatch that was found. OnPurchaseFailed, OnPurchaseCancelled, OnGameCenterReportScoreFailed and OnGameCenterReportAchievementFailed are raised with an error string. Because the handlers take nothing, subscribing them or passing them as window functions fails to type-check. The fix is to add the expected parameter to each one. I could wrap every handler in a lambda at the subscription site instead, but fixing the method signatures keeps registration direct and matches how the sibling partial files are being updated.

The bodies stay as they are. The new parameters are unused for now: purchase failures still just set storeState to Failed, and the score and achievement handlers still ignore callbacks when no post is pending. Logging the error string would be a reasonable follow-up, but it is out of scope. Every call site and registration of these methods across the partial FrontEnd files, and any overrides, need a look so they pass or accept the new argument. The related gameMode assignment elsewhere now casts the enum to int, which suggests that field is an int. A test should confirm that the project compiles, that each window renders through GUI.Window, and that invoking the failure callbacks with an error string still moves the state to Failed.